The dasha-balance and dasha-sequence code in the HoroScope namespace carries some noise. After computing balanceDays, it calls HoroUtil.fract a second time and throws the result away. When it splits each sequence entry on '-', it calls ToString() on pieces that are already strings. This is a cleanup for readability only. Computed balances and dasha sequences must stay exactly as they are.

In both branches, the one that sets taraType to 3 and the one that sets it to 1, balanceDays is computed from HoroUtil.fract((balanceYears - balanceWholeYears) * 12.0) * 30.0. The next statement calls the same expression again as a bare statement and discards the value. HoroUtil.fract probably just returns the fractional part. If it has no side effects, that second call does nothing, and I should confirm this before deleting it. In the loop over sequence, each entry is split on '-', and the result is a string array, so index 0 or 1 is already a string. The ToString() call before int.Parse is redundant, and the same pattern appears for dashaYears, kCDashaNath and nextDashaNath.

I'm deliberately limiting this to these deletions. I could also hoist the repeated fract expression into a local, or split each entry once instead of twice, but both would reshape the code and widen the review. The goal here is removing dead calls. The behaviour at the edges does not change: the i != 8 guard on the last period stays, and so does the wraparound check between signs 12 and 1. A regression test should compute balances and sequences for a few nakshatras in both taraType branches and confirm that the years, months and days, the lords and the junction flags are all unchanged.